When no data source is bound, a record control's GetRecord() hands back a brand-new, empty record. Callers then quietly work against an unsaved record instead of the one the control stands for. When a stored record key is available, the control should return that actual record, and null when there isn't one. Do this consistently across all generated record controls.

At present, GetRecord() returns DataSource when it is set, and otherwise returns a new, empty DocumentRetainRecord. The comment says it never returns null. The trouble is that the control may still hold RecordUniqueId, for example after a postback where DataSource was never rebound. That key gets ignored, so anything that resolves URL placeholders or field values from GetRecord() ends up reading a blank, unsaved record. I will keep the DataSource-first path. When RecordUniqueId is non-null and non-empty, I'll call DocumentRetainTable.GetRecord(RecordUniqueId, true). With no key, I'll return null rather than inventing a record, so callers can tell that nothing is there.

Returning null is a real contract change. Callers that relied on a non-null result probably need a null check. ModifyRedirectUrl-style code already tests for rec == null, but other call sites still need a look. The same edit goes into every sibling record control, including Organization, Document, Project, Reminder, User, Employee and Calendar, so they all behave the same way. Tests should cover three cases: DataSource wins when set, a stored key loads the matching record, and an empty or null key yields null.